Remote directory listings show files before folders, when folders should come first. Retrying a cancelled transfer does not run because it still counts as cancelled. The SFTP service also fails to build against the static `Services` class. All three need fixing before the SFTP path can be tested end to end.

The listing comparator computes `(b is not a directory).CompareTo(a is not a directory)`. When `a` is a directory and `b` is a file, that gives 1, so files sort ahead of folders. Swapping the operands puts directories first and keeps the case-insensitive name tie-break. The retry path clears `Error`, the byte and file counters, and the window tick, but it leaves `CancelRequested` set. A job the user cancelled and then retried would probably see the flag and stop at once. It must be reset with the rest of the job state.

`ZalraDex.App.Services` is a static class, not a namespace, so a plain `using` of it does not resolve. A `using static` import exposes its members the same way the new test fixture uses them. A test against the local sshd should check that folders list before files and that a cancelled transfer completes when retried.